In the coordinate reference system editor, picking a CRS whose projection method has no editor still shows the previous CRS's projection editor. Also, after saving an edited user CRS, the list still shows the stale entry. The editor should match the selected CRS, and the list should reflect saved changes.

When the selected CRS changes, the code builds a new SelectedCoordRefSystemVM and only assigns ProjectionVM if the method is TransverseMercator or the Lambert two-parallel method. For any other method, or a null method, ProjectionVM keeps the previous CRS's editor, so the UI shows parameters that do not belong to the selection. I reset ProjectionVM to null before the type checks. That way each branch only has to set it when it applies, instead of adding an else path for every case. The comment should now say the projection editor is cleared.

On save, the code writes epsgCoordinateReferenceSystem to the database and assigns CoordRefSystem. UserCoordRefSystems still holds the old coordRefSystem object, so the list is stale. I find the old entry's index and replace that slot in place, which keeps its position and should raise a replace notification for the bound list. An index of -1 means the item is not in the list, so I skip the replacement. A test should check that ProjectionVM becomes null for a method with no editor, and that after a save the list holds the new object at the same index.